Every test game boots with the goal-preview setting forced off, so no test shows that a new player actually sees the first quest's goal preview. The default boot should match what a real new player gets, and a test should confirm that first preview appears.

Right now Boot() sets PlayerPrefs "goal_previews_are_off" to 1 and saves it before each game starts. That hides the first quest's goal preview in every test, which is why the "Create Your Star" quest check only looks at the active quest and the listquests output. I'll drop the setting from Boot() so the default run behaves like a new device. Then I'll assert that player.Type("look") includes "GoalNotification(Clone)/goalText: Choose your look and head home". That pins down the preview text the first quest shows.

With the preview on, the first quest also moves a new player from the first location to PlayerSelect. Tests elsewhere that expect home_apartment on boot, or a clear notification tray, now need to change. They can expect PlayerSelect, go to a location with "loc", or set the pref and clear the goal item with "ntr goal". The skiptut helper also has to close the popup that opens when the first quest completes.